When a parent content type id has no "00" separator, the content-type lookup fails. It throws on the prefix step and returns an empty reference, so a perfectly usable parent id matches nothing. In that case the whole parent id should act as the family prefix, so that matching by Name plus id or prefix still works.

Right now the code takes IndexOf("00") on ParentContentTypeId and passes the result straight to Substring(0, x). When there is no "00", x is -1 and Substring throws. The comment already admits this: the empty reference comes back instead of a match. A parent id with no separator is not malformed in any useful sense. The natural reading is that the whole id is its own family prefix. So I guard on x < 0, use the full ParentContentTypeId in that case, and otherwise keep the existing substring. I also update the comment to describe the new behaviour rather than the throw.

The loop that follows compares Name and then either the exact id or the prefix. I should confirm that a full-id prefix still behaves sensibly there. The related handler gets the same treatment for its semicolon split, so both stay consistent.

A test should pin down three cases. An id like "0x010100AB..." must still yield the "0x0101" prefix. An id with no "00" must use the whole id as the prefix and find a matching content type rather than returning an empty reference. An id whose first "00" sits at position 0 must give an empty prefix, exactly as before.